When saving settings needs elevation and the user declines the UAC prompt, the config tool throws an unhandled error. Also, the temporary settings file is left on disk. Declining elevation should just skip the save quietly, log it, and still clean up the temp file.

ElevateAndSaveSettings writes settings to a temp file at filePath. It then relaunches the current executable through the shell, which probably uses the runas verb set earlier in the method. Next it calls process.Start, waits for exit, and deletes the file. If the user cancels the UAC prompt, or the shell otherwise fails to launch, Start throws System.ComponentModel.Win32Exception. Nothing catches it, so the exception escapes to the UI and File.Delete never runs. The temp file stays behind.

I'll put Start and WaitForExit in a try block and catch only Win32Exception, since that is the expected failure on cancellation. Other exceptions still surface. The catch writes a Trace line with the message, so a failed elevated save can be diagnosed. The delete moves into finally, so the file is removed whether the child ran or not. WaitForExit stays ahead of the delete, so the elevated process can still read the file. A test should show that a Win32Exception from Start is not rethrown and that the temp file is gone afterwards.